The cyborg/wolverine set-switching test in UmaTests fetches the UMACharacterMainMenu component again on every assertion. That makes it noisy and harder to read. I want the test tidied so the intent stands out, with no change to what it checks or how it behaves.

Right now the test builds a menu character with NewMenuCharacter and then calls go.GetComponent<UMACharacterMainMenu>() four separate times. It does this for the first isCyborgSetEquipped check, for the CheckEquippedSet call, and for both assertions after the wolverine items are worn. Each call returns the same component on the same GameObject, so the repetition adds nothing. It just hides the sequence: cyborg set on, wear a new set, recheck, wolverine on, cyborg off.

I'll fetch the component once into a local named character, right after creation, and use it everywhere. This keeps the Worn(go) assertion and the Wear calls exactly as they are. Nothing in the test swaps the component between calls, so holding onto one reference doesn't change semantics. The test should still pin down that the cyborg flag is set initially and that a second full set moves the flag to wolverine and clears cyborg. No other code needs to change.